Opening an inclinometer file fails when another program (for example, a logger still writing it) already has it open. The file should open as long as it is readable. Also, loading a reading into an existing installation overwrites its depth interval, top and bottom with whatever the file says. Those depth settings should only come from the file when it sets up a new installation.

The reader opens the file with a plain `FileStream(FileName, FileMode.Open)`. That asks for read/write access and only read sharing, so the open throws if any other process has the file open for writing. I only read through a `StreamReader`, so I will ask for `FileAccess.Read` with `FileShare.ReadWrite`. That way a file held by another writer can still be read. A file locked with no sharing at all will still fail, and the existing catch handles that.

In the header parsing, the depth interval and top are written into `myInclinometer` whenever they parse. `DepthBottom` is always recomputed as `(numDepths - 1) * DepthInterval` plus the parsed top. For an existing installation this clobbers its geometry. I will gate all four assignments on `isNewInstall`. I still call `ReadLine` unconditionally so the stream stays aligned with the following fields, such as the truncated constant. If the top fails to parse, `value` is 0 and adds nothing, same as before.

One edge case: for an existing install, `numDepths` from the file may disagree with the stored bottom. I leave that alone here, though it probably deserves a check elsewhere. Tests should cover three things. A new install gets interval, top and bottom from the file, so 41 depths at 0.5 from 1.0 gives a bottom of 21.0. An existing install keeps its prior values while later fields still parse. A file opened by another writer loads.